On the difficulty screen that the title's new game entry opens, a keyboard or pad player cannot choose a difficulty. The arrow keys should move a highlight across the on-screen difficulty buttons, and Return should press the highlighted one, so the game can start without touch.

Today the input code clears sys_key_area every frame without looking at the menu cursor. The arrow and confirm inputs that land in sys_menu_csr_add_x, sys_menu_csr_add_y and sys_menu_csr_select never reach the difficulty screen's touch keys, so only a tap can choose. My plan is to read those cursor values before the clear. When shared_data._selNum is set and the screen has registered keys, a direction moves the cursor modulo the key count and plays a sound. A confirm sets the tap bit of the key under the cursor, clamped to the last key. The joy_wait branch still comes first. I start _selNum at -1, meaning unset, so screens that don't use it are untouched. When the game moves to gamPha 11 I call icade_key_csr_init again, because the screens after it read the arrows themselves. I expect that resets the cursor, but that still needs a check.

The test mirrors how the title leaves things: gamPha 57 and sftKeyChg 3, then icade_key_csr_init and sel_ctrl_init. Two right arrows should highlight "Hard" in yellow while the phase stays 57. Return should then give phase 11, scr_flg[140] equal to 2, and _selNum back at -1.